The quarter-meridian series used for the pole-to-pole and equator-to-equator geodesic special cases is written out more than once. This file keeps its own private copy of a helper that already exists on the Geodesy class. The copies can drift apart. Each result should come from one shared definition so that all distance paths agree and a fix only needs to be made in one place.

This file has a private static M0(e2) that returns (SGD_PI / 2) times the series 1 − e2(0.25 + e2(0.046875 + e2·0.01953125)). It is used in two degenerate branches of the inverse geodesic solution. The first is when cosphi2 is near zero, which is pole to opposite pole. The second is when both points lie on the equator (glat1 near zero) and the path runs over a pole. In both branches s becomes 2 × GeodesicMajorRadius × M0(f(2 − f)). Geodesy in the same namespace already carries an M0 with the identical expression, but it is private. The duplication exists only because that one could not be reached from here.

I'll make Geodesy.M0 internal, delete the local copy, and call Geodesy.M0 at both sites. I prefer this to keeping a local wrapper because the formula then lives in exactly one place. The arithmetic is the same, so the results should not change. The same duplication exists in the VirtualAutopilot.FlightGear namespace and gets the same treatment. A test should check that both special-case distances stay the same before and after, at roughly 2 × the quarter-meridian value.